The live graph's time axis does not match real time. When the refresh rate is set to 10 per second, each new point moves the x axis by 0.01 s instead of 0.1 s, so the history span and the zoom behaviour are wrong by a large factor. The pause between refreshes also assumes a fixed stopwatch tick rate, so on machines with a different timer resolution the loop runs at the wrong speed. The x values should be in real seconds, zoom should follow them, and the loop should keep the configured rate on any hardware.

The refresh loop treats `_refreshRate` as a frequency. The sleep calculation takes a target period of `1000 * (1 / _refreshRate)` milliseconds, and its own comment says a rate of 10 gives 100 ms. The x-value code treats the same field as a period in milliseconds. Every place that adds a timestamp to `Xs` or `XsBoost` adds `_refreshRate / 1000.0`, so a rate of 10 gives a step of 0.01 instead of 0.1. That covers the averaged branch and the fallback branch that adds points when no data arrives. The zoom `distance` in the draw code uses the same expression, so the visible window is scaled by the same wrong factor. The error is not a fixed offset: it grows with the square of the rate.

I'll make the step `1 / _refreshRate` at all four timestamp sites and in both terms of the zoom distance. The existing `Math.Round(..., 3)` on each new value stays, so axis labels stay tidy. Rates whose period has no exact three-decimal form, such as 3, will drift slightly over many points. That is the existing rounding behaviour and does not come from this fix. The first point is still 0. I'll rewrite the comments to use the corrected figures: a step of 0.1, and a 50 s span for `_dataSize` 500. The draw-code comment about keeping the left edge at least 0.15 s before the newest point describes a constant that does not depend on the step, so it stays as is. `1 / _refreshRate` depends on the field not being an integer. The `1000 * (1 / (_refreshRate))` form in the sleep code suggests it is probably a double, but I need to confirm its declaration, because integer division would make every step zero.

In the constructor, `_refreshRate = refresh` currently runs after `InitGraph()`. If `InitGraph` reads the rate to set up the axis or initial limits, it probably sees the default value. I'll move the assignment above the call, which costs nothing. I still need to check what `InitGraph` actually reads.

The sleep calculation has a second, separate problem. It converts elapsed `Stopwatch.GetTimestamp()` ticks to milliseconds by dividing by 10000. That is only correct when `Stopwatch.Frequency` is 10 MHz, which is not guaranteed. On other hardware the measured work time is off by a constant factor, so the sleep is too long or too short. Dividing by `Stopwatch.Frequency / 1000` gives real milliseconds. Negative waits are still clamped to 0 by `Math.Max`. The redraw throttle elsewhere has the same fault, since it divides by `TimeSpan.TicksPerMillisecond`, and it needs the same correction so both timers agree.

I also considered keeping the `/ 1000.0` expression and instead reinterpreting `_refreshRate` everywhere as a period. I rejected that because the sleep code, the redraw throttle (`1000d * (1d / REFRESH_RATE_Mill)`) and their comments already all treat the value as a frequency. Changing the meaning would ripple into configuration and UI, while fixing the four timestamp sites and the zoom line keeps one consistent meaning. A rate of zero would make the period infinite. I should check whether callers can pass zero at all. If they can, it is an existing hazard in the sleep code too.

A test should check that successive x values differ by `1 / rate`, for example 0.1 at rate 10 and 0.05 at rate 20, in both the averaged and fallback branches. It should check that the zoom distance is -25 for a step of 0.1, `_dataSize` 500 and `_zoom` 2, and 0 at `_zoom` 1. For the timing, a test should feed tick deltas with a nominal frequency that is not 10 MHz and confirm the computed wait equals the period minus the elapsed milliseconds, clamped at zero.